When a special offer's video fails to load, for example because the YouTube lookup throws, the "preparing video" state stays switched on. The loading indicator never clears, so the user is stuck. Any failure while preparing the video should reset that state before the error propagates.

Right now IsVideoPreparing is set to true, and then the YoutubeClient lookup (Videos.GetAsync on CurrentCampaign.VideoUrl), the VideoPlayer and the ContentPage are all created before the try block starts. The catch only logs and rethrows. So an exception from GetAsync, such as a bad URL or a network failure, skips the catch entirely. One from GetManifestAsync or later is logged, but nothing clears the flag in either case. The UI probably binds to IsVideoPreparing, so it stays in the preparing state.

I'll move the client creation, the video lookup and the page construction inside the try, and have the catch set IsVideoPreparing back to false before rethrowing. The rethrow stays so the command still sees the error. Those locals are only used inside the try, so moving them there is fine. A finally block would reset the flag on success too. I still need to check how the success path handles the flag, so I'm limiting the reset to the failure case. A test should make GetAsync throw and assert that IsVideoPreparing is false and that the exception still reaches the caller.